Two gaps in the newbie tutorial need fixing. When the whole set of guides finishes, the server is never told, so a player's guide progress isn't recorded on its side. A step that waits for a button's message should advance as soon as that button sends it, even if the handlers then leave the step's state.

Right now FinishWholeGuides only calls FinishCurrentGuide, sets IsFinished, resets CurrentStep, and may start PendingGuideId. Nothing reports to the server. I'll call the new HttpGeneralSender.SendNewerGuideRequest with CurrentGuideId and the finish status at the top, before FinishCurrentGuide runs. That way it captures the id before any state changes. I still need to check whether FinishCurrentGuide or ActiveGuides alters CurrentGuideId.

For message-driven steps, I'm adding PassMessage(int msgType) and having the GUI message manager call it from a shared Dispatch. Both sync sends and queued ones in Update will go through it before Execute runs the handlers. The step advances only if a guide is current, its mArrowDesc.message isn't empty and isn't "Pass", and the StringToHash of that message matches msgType. "Pass" steps and steps with no message are still advanced by the code their click leads to. Those call sites probably need a look so nothing calls NextStep twice. A test should check that the matching message advances exactly one step before its handler runs, and that "Pass", empty, and non-matching messages do nothing.